Exporting a form-style (key/value) result that has a style table but no data rows fails instead of producing a file. Both the Excel export and the Excel-based PDF export throw when the styled template refers to a value and the result table is empty. Both should still render the template, with the value placeholder reading "No result returned from DB!" just as unstyled output reports an empty result.

In the styled form branch, the code builds key_N from the column names and value_N from the first data row. In one handler it reads dataRow[i], and in the other dataRowData[columnIndex]. With an empty result table that row reference is null, so the indexing throws before any output is written. The unstyled branch already handles a missing row, so only the styled path breaks. I'll keep the key_N entries as they are and, when there is no row, set each value to "No result returned from DB!". The fix has to go into both the Excel handler and the ExcelPdf handler, since each builds its own replacement dictionary. The existing DBNull-to-empty conversion can stay. I'm not adding an early return, because that would drop the rest of the styled template.

The test builds a DataSet with a "Summary" table that has one column, "Total", and no rows. Next to it sits a "Summary_style" table with columns x, style and value, containing a blank row and a row whose value is "Total: {value_0}". The test asserts that Excel cell (1,1) reads "Total: No result returned from DB!" and that the ExcelPdfFileHandler output text contains the same string.